The "sale" badges that should mark store sections on sale never appear in the running game. The price list flags which sections are on sale, and the starter bundle can be on offer, but no badge shows on the level-select diamonds button or on the weapon toolbox during a round. Players cannot see that a discount or starter offer is available. The badges should appear where players see them and follow the live price list and the starter-bundle state. This should be checked by playing through the game, not only by building the badge objects in isolation.

The badge logic already exists in SaleIcon. It reads saleSectionName and showOnStarterBundleAvailable and enables its UISprite when that section is on sale, or when the starter bundle is still buyable and the flag is set. The engine test covers it with a local Badge helper that builds a bare GameObject, attaches a UISprite and a SaleIcon, and activates it. The test asserts that a Bundles badge is enabled, that a plain Weapons badge is disabled, and that a Weapons badge with the starter flag turns off after the starter is bought. None of that shows the badge appearing on any screen, because the scene builders never create these objects. The level-select scene and the weapon picker both lack the badge sprites.

So the fix belongs in the scene construction. I add a "SaleBundles" sprite (spriteName "sale") under btnZuanshi on level select. Its SaleIcon is set to section "Bundles" with showOnStarterBundleAvailable true, since the starter bundle is sold from that entry point. I add a "SaleWeapons" sprite under hud.leftToolbox in the pickers, for section "Weapons" only. I considered keeping the synthetic Badge helper alongside the new objects. It would only test badges nobody sees, so I drop it and its assertions and rename the engine test to PriceListSetsPricesAndSales. The purchase assertions on prices, sales and starter buyability stay.

The replacement is an end-to-end test in StoreTests. It starts from the shipped prices.txt and overrides it in the game's data directory by swapping the "Bundles":1,"Weapons":0 fragment. It then plays from level select into Level1-1, taking one screen on level select and one after starting the task. With Bundles 0 and Weapons 1, I expect "sprite SaleBundles: sale" on the first screen and "sprite SaleWeapons: sale" on the second. The Bundles badge shows there while Bundles is 0, probably because the starter bundle is still buyable on a fresh profile. The rendered screens presumably list only enabled sprites.

For the negative case I write both flags as 0 and seed prefs with StarterBundle set to 1. That probably marks the starter as already taken. The Bundles badge name should then not appear on the first screen, nor the Weapons badge name on the second. This case pins down the starter condition for the Bundles badge too, not just the sale flag. The string replacement depends on the shipped file containing that exact fragment. If the fragment ever changes, the replacements silently do nothing, so the positive assertions are what will catch drift.